The LOESS smoothing routine that returns the smoothed frequency for the latest wave reading is very hard to read and review. Its locals have meaningless numbered names, it re-reads the same reading's time into temporary variables over and over, and it has leftover statements that do nothing. The helper routines have the same problem. I want the smoothing code to read as the algorithm it implements, with clear names and no dead steps, so it can be maintained and checked with confidence. Every result, exception and message must stay exactly as it is.

The smooth method fits a locally weighted line at each reading of the sequence and returns the last fitted value. One or two readings short-circuit to the last reading's frequency. Otherwise a window of Math.Max(2, (int)(Bandwidth * n)) points slides along, tricube distance weights are multiplied by robustness weights, and a weighted least-squares slope and intercept are computed. Between passes, bisquare robustness weights come from the median residual. The algorithm is sound, but it is almost impossible to see that in the current form. Everything is called num2 through num23 or array through array6. Each access to a reading's time goes through a shared wavePoint and time pair that gets reassigned a dozen times. The residual at i is written through an alias, array6 = array2, with num21 = i.

The cause is naming and structure, not logic. So I am doing a strict rename and simplification with no behavioural change. The arrays become fitted, residuals, sortedResiduals and robustnessWeights. The window becomes bounds, with left and right. The accumulators become sumWeights, sumWeightedX, sumWeightedXSquared, sumWeightedY and sumWeightedXY, and the derived values become meanX, meanY, meanXY, meanXSquared, slope and intercept. I considered pulling the per-point fit into its own method, but that would change the structure the existing comments are written against. A rename keeps the review easy and the comments stay where they apply.

I also want to drop the dead pieces: the trailing continue in the weight-initialisation loop and the counters declared ahead of their loops. The constant num12 = 1.0 goes too; it is only ever a numerator, so the inverse distance can be computed inline as Math.Abs(1.0 / (seq[farthest].Time.TotalSeconds - x)). Loop variables can be scoped to their loops. The outer iteration counter is not used after the loop, so scoping it changes nothing. The same cleanup applies to updateBounds, which becomes left and right with named distances, to tricubic with absX and oneMinusCube, and to checkAllFiniteReal with value.

I need to be careful that no expression changes meaning. Reading seq[i].Time.TotalSeconds directly, instead of copying through locals, gives the same doubles. The comparison leftDistance > rightDistance must stay a strict >, so ties still pick the right edge as farthest. In updateBounds the strict < comparisons also stay. The early return after shifting on the left check stays too, and so does the order of checking left before right. The zero-variance guard, meanXSquared == meanX * meanX, keeps exact equality. The median stays sortedResiduals[n / 2], the upper middle element for even counts. The six-median cutoff uses >= 1.0 and stays that way. The loop still breaks before reweighting on the last iteration and still breaks when the median residual is zero.

Edge cases worth keeping in mind are unchanged by this work. When the farthest reading has the same time as x, the scale becomes infinite. With all robustness weights zero, sumWeights is zero and the means are NaN. I am not touching either; the point is equivalence. The exception text "seq is empty" and the format strings in checkAllFiniteReal stay exactly as they are.

Nothing outside this method set should need to change, since signatures are identical. Callers probably should still get a quick look. A test should pin down the current outputs before the rename and compare after. It should cover the one- and two-reading cases and a sequence of ten readings, where the window is three points. It should use unevenly spaced times so updateBounds actually shifts, and one outlier so the bisquare reweighting matters. RobustnessIterations should be tried at zero and above. It should also check a case where at least half the residuals are exactly zero, so the early break is exercised.